The login screen's wallet paths do not work end to end. Connecting a wallet stores the user but never starts the game. Linking an existing username/password account to a wallet does not use the credentials the player typed. The check for whether a wallet is linked always says yes, so accounts without a wallet are never offered a link. Starting a wallet login shows no QR or mobile prompt for the player's platform. Each of these should behave as its button suggests, so players can sign in and reach the game.

Right now HandleOnConnected fetches the user with Moralis.GetUserAsync, logs the username and stops there. Nothing launches the game after a wallet connects, and nothing finishes a pending link. LinkAccountToWallet stores `user` in linkingUser. That is whatever account is current, not the account for the username and password it is given. IsWalletLinked returns true unconditionally. LoginWithWallet calls Connect() without first showing any of the web3 pages.

Here is the plan. LinkAccountToWallet should log in with the given username and password and keep that user as linkingUser, so FinishLinkingToWallet can attach it after the wallet login replaces the current user. In HandleOnConnected, if linkingUser is set, I await FinishLinkingToWallet(user), refetch the user so it reflects the link, and then call LaunchGame in every case. I'm putting the launch in the connected handler rather than in each caller, so every wallet path ends the same way. IsWalletLinked becomes a real check: user is non-null and ethAddress is non-empty. LoginUI relies on that after a password login to choose between LaunchGame and the link prompt. Before Connect(), I pick ShowWeb3Android, ShowWeb3Ios or ShowWeb3QRMenu based on Application.platform.

Other things still need a look. LoginUI registers a CreateNewAccount listener on OnConnected, so account creation and launching both run off the same event, and the ordering of those listeners needs checking. Tests should cover four things: a password login whose stored user has no ethAddress gets the link prompt, one with an ethAddress reaches the Lobby, account creation lands in the Lobby with the email stored, and a wallet connect launches the game.